The time-span formatting method in PrecisionTimingFormatter builds its result in a local variable named `empty`. Through the method that variable holds the growing formatted text, not an empty string, so the name misleads anyone reading or changing the code. A second local, `str2`, holds the fractional-seconds text but its name says nothing about that. I want these locals renamed so each name says what the value is. The output of the method must stay exactly the same for every format string and culture. This is a readability cleanup only.

The method turns a PrecisionTimeSpan into a string. It maps an empty format or "t" to "c" and resolves the format provider. Then it takes one of two paths. For a custom format it walks the format tokens. Fraction tokens longer than "fffffff" are rendered with femptosecondsTicksToString, cut after the decimal separator and padded with '0'. Every other token goes through TimeSpan.ToString. For the standard formats "c", "g" and "G" it formats through TimeSpan first. It then uses a regex match to replace the fraction part with the higher-precision fraction, or appends that fraction when there was no match and FractionalSecondTicks is above zero.

The result in all these paths builds up in a local called `empty`. It starts as string.Empty, which is probably where the name came from. After that it is appended to, reassigned, passed to regex.Match and returned, so "empty" describes only its first value. Inside the token loop, the fraction text sits in `str2`. Nearby, in the "c" and "G" branches, a local with the same role is already called `fraction`. So the naming is uneven inside one method.

I'll rename `empty` to `formatted` and `str2` to `fraction`. `fraction` matches the name the "c" and "G" branches already use. The loop's variable lives in a block scope that does not overlap those branches, so reusing the name causes no conflict. I thought about a bigger cleanup, such as a StringBuilder in the loop, pulling the repeated getDecimalSeparator calls into one local, or merging the "c" and "G" branches since both pad to 8. I'm leaving those alone. They touch behaviour, or at least allocation patterns, and this task is to make the code readable with no change to its output. A pure rename is easy to review for that.

I have to be careful that every use gets renamed, with no partial rename that would leave a stale reference. That covers the first assignment, the += in the loop for both the fraction and the TimeSpan token case, and the assignment and regex.Match argument in the else branch. It also covers the Replace calls in all three standard-format branches, the appends under FractionalSecondTicks > 0UL, and the final return. The compiler will flag any I miss, since `empty` will no longer exist. The decimalSeparator local and its regex escaping stay as they are.

Nothing outside the method should depend on local names. These are locals, so no public surface changes and no callers need updating. Reflection or serialization cannot see them either.

For tests, the existing formatting tests should pass without change. If coverage is thin, I'd pin down each path. One test is "c" with and without a nonzero fraction, to cover both the Replace and the append branch. Another is "g" and "G" under a culture whose decimal separator is a regex special character. The last is a custom format with a fraction token longer than seven 'f's, checking the separator stripping and the zero padding. The exact output strings for these should be captured before the rename and compared after it.